The word-suggestion popup code is hard to follow because several local variables have names that do not say what they hold. The flag that decides whether the existing anchor is reused, the small number badge at the left of each suggestion row, and the candidate index chosen with Ctrl+digit all carry names that do not describe their role. Similar opaque locals exist in other drawing and layout code. These should get descriptive names so the code reads like what it does. Nothing about how the editor, the popup or the other views behave should change.

Right now the popup code works, but three local names get in the way of reading it. In the method that opens or refreshes the popup, `alxetlenmes` is true when `gPopup.IsOpen`, `gLenger` is non-null and not deleted, and `gLenger.Offset == bash`. In that case the old anchor is kept instead of calling `gEditor.Document.CreateAnchor(bash)`. The name does not say "the anchor is kept", so I have to read the whole condition to see it. I'll call it `lengerQalidu`, which states the outcome, and the `if (!...)` below it then reads naturally as "if the anchor is not kept, make a new one".

The number badge has the same problem. In `QatarYasa` a `Border` is built, docked to the left of an inner `DockPanel`, and added as child 0. The word `TextBlock` is child 1. The method that restyles rows reads it back by casting `icheki.Children[0]` to `Border` and its `Child` to the `TextBlock` `orun`. Both places use the local `paybashi`, which does not suggest "number badge". I'll rename it to `nomurBelge` in both methods. They are separate locals, so the compiler will not force them to match, but the comment there already says the two layouts must change together. Using one name in both places makes that link visible. The highlight branch, which sets `Tema.Blue1` for the selected row and `Tema.Qara3` otherwise, keeps its logic exactly as it is.

In the key handler under `ModifierKeys.Control`, `almashbashi` starts at -1. It becomes `key - Key.D1` for D1 through D9, or `key - Key.NumPad1` for the numpad keys, and it is passed to `Qobul` only when it is at least 0 and below `sani`. It is simply the chosen candidate index, so `tallanghanIndeks` fits. I considered reusing a shorter generic name like `i`. But this method probably already deals with indexes for arrow navigation, and a specific name avoids any shadowing confusion. It is also distinct from the field `gTallanghan`, so there is no clash, though I should check the method for any existing local with the new names.

I'm doing this as a pure rename and not restructuring, for example into a helper that maps keys to indexes. A rename keeps the review trivial and the risk near zero. The same pass covers the other files with the same kind of local. These include the circle rectangle in the theme swatch drawing, the card label font and side-strip brush, the caption Y position and arrow row Y in the image pager, and the left and right running X in the search bar layout. Every use inside each method has to move together. The IDE rename takes care of that, and a build confirms nothing was missed.

Tests should pin down that behaviour is unchanged. Ctrl+1 through Ctrl+9, and the numpad versions, should accept candidates 0 through 8 only when that many exist, and they should not accept one otherwise. Reopening the popup at the same start offset while it is open should keep the same anchor, and a different offset should create a new one. The selected row should still show the `Blue1` badge and the others `Qara3`. A quick visual check of the pager arrows and the search bar layout at one scale setting covers the rest.